The EntChange and EntShipChange capacity reports get their begin and added counts wrong. The begin count looks only at ships saved before 1 January 2009, whatever month is chosen. It also ignores the management level, so it disagrees with the begin tonnage next to it. The added count leaves out ships saved on the first day of the month. Both reports should count begin ships up to the end of the previous year at the logged-in management level, and added ships across the whole chosen month, so the figures shown and saved agree with each other.

Both capacity forms build one query of correlated subqueries per enterprise, and the fill and Save code read the columns by position. The nbegincount subquery hard-codes `s.dsavedate<'2009-1-1'` and has no `nmanagelevel` condition. The nbeginweight subquery next to it already uses `DateHelper.GetLastYearLastDay(this.ReportDate)` with the enterprise's management level, so the count and tonnage of the same "begin" figure describe different sets of ships. The nincreasecount subquery compares `s.dsavedate>` the month's first day, so a ship saved on the 1st is dropped from the added count.

The fix is to make nbegincount match nbeginweight: last year's last day plus the `nmanagelevel` filter. The added figures should use `>=` on `GetMonthFirstDay`. I want nincreaseweight checked for the same strict bound, since it probably copies it. I edit the strings in place and keep the column order, because the fill loop and Save depend on that order. The same query lives in both forms, so both need the identical fix.

For the test, the TDS listener answers the select with two enterprises, using the helpers in the save tests, and records every statement it receives. I open each report and confirm that B5 shows the first enterprise, which proves the rows arrived. Then I find the statement starting with `select e.sEnterpriseName`. For the current month, I assert the begin bound is last year's 12-31 at `nmanagelevel=1`. I also assert that both added columns use the unpadded first-of-month and last-of-month bounds with `>=` and `<=`. Level 1 is probably what login "02" resolves to.